The interface controller has misspelled private method names: `DrawPannel` and `DawText`. They make the code harder to read and search, and they don't match the spelling used elsewhere. Rename them to correct spellings without changing what the UI layout does.

In the interface controller, the startup routine reads the screen size and then calls four layout helpers in order. Two of them carry typos: `DrawPannel` resizes the panel at index 12 of `_ListRectTransform`, and `DawText` scales the score text font sizes by the screen height divided by 600. Their neighbours are spelled correctly as `DrawImage` and `DrawButton`, so the odd ones stand out and are easy to miss when searching. I am renaming them to `DrawPanel` and `DrawText` and leaving the class name and the method bodies alone. The same kind of cleanup is happening alongside it in the obstruction and player controllers, where `RotationTuringCenter`, `FinObjectChildByName` and `mapMananer` get fixed.

Both methods are private, so I only need to update their call sites inside this class. They are called from the same startup routine, and the call order stays the same. I should still check for anything that invokes them by string name before treating the rename as invisible to the rest of the project. There is no behaviour to test beyond confirming that the project compiles and that the panel and text scale as they did before.